Two problems in the moving-average ordering indicator. First, the Con1H and Con1I conditions can never be true. Each requires SMA4 above SMA2 and SMA2 above SMA4 at once, so the signal for those two orderings never fires. Second, the Price series is always the midpoint of open and close, and users cannot change it. The two ordering conditions should test real orderings of the five averages. Price should follow the user's chosen price type, such as open, high, low, close or one of the common composite prices.

Con1H currently tests (SMA4 > SMA2) & (SMA2 > SMA4) & (SMA1 > SMA5) & (SMA5 > SMA3). Con1I currently tests (SMA4 > SMA2) & (SMA2 > SMA4) & (SMA3 > SMA1) & (SMA1 > SMA5). The first two terms contradict each other, so both formulas always give 0. The other terms show which chain was meant. For Con1H the second term should be SMA2 > SMA1, which gives SMA4 > SMA2 > SMA1 > SMA5 > SMA3. For Con1I it should be SMA2 > SMA3, which gives SMA4 > SMA2 > SMA3 > SMA1 > SMA5. Each then becomes a full strict ordering of all five averages, like its neighbours Con1G and Con1J. I should check that neither new ordering repeats another Con1 condition, and check whatever later logic combines these flags, since they will now start to fire.

Price is hard-wired to (O + C) / 2. I want it chosen by TYPE1 through nested IFs. Values 1 to 4 give O, H, L and C. 5 gives (O+C)/2, 6 gives (H+L)/2 and 7 gives (H+L+C)/3. Any other value falls through to (O+H+L+C)/4, so a bad input still yields a price. I use IF rather than branching in C# so the choice stays inside the formula framework and works per bar. TYPE1 probably needs to be a declared input parameter. I still need to confirm it exists and check its default. A default of 5 would keep today's behaviour.

Tests should set SMA values to each intended ordering and expect Con1H and Con1I to be 1, with any other ordering giving 0. For Price, a test should set each TYPE1 value and compare against the expected formula, including an out-of-range value that must give the four-price average.